The save test only checks that section details (name and number) survive closing and reopening the document. It does not check that a cleanup edit to the body text also survives the save. A regression that dropped content changes on save would go unnoticed, so the test should cover both.

Today the test opens a document with a single Normal paragraph of plain text. It updates the section details to "Cast-in-Place Concrete" and "033000", closes with save, reopens through Common.OpenDocument, and checks the result. Nothing touches the body, so a save path that kept section properties but lost text edits would still pass. I want the same round trip to also carry a cleanup edit. The simplest one is removing square brackets: I make the paragraph "[Text]", turn on CleanupRemoveSquareBrackets, and run SpecCleanup.Cleanup before closing.

Settings are global. So I reset them with SetupDefaultSettings before enabling the flag, and again right after cleanup. That keeps the flag from leaking into other tests that share UserSettings.CurrentSettings. I rename the test to match its wider scope. The assertions after reopening probably need to expect "Text" with the brackets gone, as well as the new section details. I still need to check the existing expected text in the remainder of the test.